The greedy grid search that picks an x-by-y cell count near a target keeps stepping when a move leaves the deviation from the target unchanged. It should stop as soon as a step fails to bring the count closer, so the search always makes progress and settles.

Right now the search computes blissDeviation as the absolute difference between newXCells times newYCells and targetCount. It returns the current (xCells, yCells) only when that value is strictly greater than newDeviation. When a step produces the same deviation, it accepts the new grid and continues. A sideways move like that gains nothing. Because rows and columns are added or removed along the longer cell side, equal-deviation steps can probably keep the search moving without ever reaching a better grid, and they may even oscillate. The fix is to make the comparison inclusive, so the search returns the current grid whenever a step does not strictly reduce the deviation. I also need to update the summary and the inline comment, which currently say equal deviation keeps searching.

The exact-match exit still applies, so the documented 10x10 boundary with target 50 should still reach 10x5. One consequence is that on a tie the earlier grid wins, even if the later one has squarer cells. A test should pin that tie case: it should return the pre-step grid and terminate. A second test should confirm the 10x10, target 50 example is unchanged.